The sound level sender breaks in a few ordinary situations. If the serial device is unplugged while levels are being sent, writing to the port fails inside the timer tick and nothing handles it. Typing a lone "+" or "-" into the multiplier box, which the mask allows, fails to parse. Entering 0 as the send rate gives the timer an interval it refuses. Each case should degrade gracefully: sending stops with a clear COM port error box, the multiplier falls back to 1, and a rate of 0 runs at 1 ms. Tests should cover all three.

The tick handler builds a "left:right." string and passes it straight to port.Write. When the device vanishes mid-session, that write fails and nothing catches it. I plan to catch the failure, stop sending exactly as the Stop button does by calling StopBTN_Click, and show the same "COM port error" box Select uses. The user then sees the problem and can start again once the device is back. I prefer this to checking port.IsOpen before each write, because a check can't see a device that disappears between the check and the write.

The multiplier handler only special-cases "" and "0" and parses everything else with int.Parse. The mask allows a sign, and a lone "+" can't be parsed. Switching to TryParse with 1 as the fallback covers that case and any other text that has no digit, and keeps the rule that a zero multiplier is never used. For the send rate, the empty case already yields 1, but a typed 0 goes into timer.Interval, and the comment I'm adding notes the timer takes nothing below 1 ms. Clamping with Math.Max(1, …) keeps 0 consistent with empty. While I'm in here, a one-channel device would index PeakValues[1] and fail, so the right bar should reuse the last channel. The form should also dispose the port when it is disposed.

On the test side, the helper SelectExpectingError is tied to clicking COMportSelect. The new disconnect test has to catch an error box raised from a timer tick, so I'll generalise the helper into ExpectingError, which takes an Action and runs it while the closer timer watches for the box. The two existing Select assertions then pass Find<Button>("COMportSelect").PerformClick as the action.

For the disconnect, the test starts sending and closes the port's BaseStream, reached through Field("port"), to stand in for a pulled cable. It then expects an error box while Run(300) pumps ticks. Finally it asserts that StartBTN is enabled again, which is probably what the Stop path leaves behind, so it is worth pinning down.

For the multiplier and rate tests, the trap is that the value might already be 1, so a fallback would be invisible. Before each case the test therefore types a known non-default value: "2" for the multiplier and "150" for the rate. Only then does it type "0", "+", or "". After that it checks that output returns to "50:25" for the multiplier, and that the timer's Interval reads 1, since Mono won't tick faster than 15 ms and timing alone can't show it.